The method that binds an API object to its owning view is misspelled "attackViewBase" when it should be "attachViewBase". Every mini-game view, including the mini poker screen, calls it when setting up its request and push APIs. The name misleads readers and makes the code harder to search. It should be renamed everywhere, with no change in behaviour.

At setup the mini poker view creates each API object (enter, reconnect, bet, step push, and room mini-game out), calls attackViewBase(this), and then assigns its handler. The method's job is to attach the view to the API, so "attack" is just a misspelling of "attach". Keeping a deprecated alias with the old name would let call sites migrate gradually. But the name is wrong, not part of an external contract, so a clean rename is better than carrying two names. Adding a second method with the correct name would leave the typo in place for anyone reading the base API type.

The method's definition on the shared API base type probably has to be renamed too, along with every caller across the other game views: slots, VQMM, Mari slots, super poker and the rest. Any caller left behind fails to compile, so a successful build is the main check. Beyond that, I should confirm that entering each game still routes responses to the right handlers. I also need to search for reflection or string references to the old name, which the compiler would not catch.